The frame-by-frame animation plays its sprites unevenly when it loops: the last sprite stays up for a shorter time than the others, and the leftover time is lost at each wrap, so the loop slowly drifts from real time. Every sprite, the last one included, should show for 1/frame seconds, and the loop should stay in step with elapsed time.

When `indexFrame` runs past the end of `sprites`, FrameByFrameAnimation sets it back to 0 and also sets `tempTime` to 0. Any time that has built up past the point where the loop should have ended is thrown away. Judging by the current test, the timer is probably also what decides how long each sprite stays up, so the reset cuts the last sprite short. That test steps 0.06 s at frame = 10 over three sprites and expects 0, 1, 1, 2, 0, 1, 1, 2, 0, 1, so sprite 2 gets one step where sprite 1 gets two. The test encodes the bug as expected output. I will change the reset to subtract one full loop, 1/frame times the number of sprites, from `tempTime`. Any leftover then carries into the next loop, so the phase stays locked to elapsed time and the last sprite gets its full 1/frame.

The test has to pin the timing itself rather than one step pattern. I'll use four sprites at 8 fps and step 1/30 s for 60 engine frames, which is four loops of 15 frames. At each step the shown sprite should be i*8/30 mod 4. Steps that land exactly on a sprite boundary can round either way in float, so the test skips them.